When a trigger activity finishes its entry, it schedules every trigger that has a TriggerType set, even if that trigger has no Event. Such a trigger was never registered during metadata caching. Scheduling it breaks at runtime or schedules nothing. Only triggers with a real event should run.

OnEntryComplete builds childTriggers by filtering triggerActivityBase.Triggers on TriggerType.HasValue alone. The existing comment admits that a typed trigger whose Event is null still gets scheduled. The triggers registered as children are presumably filtered in CacheMetadata on both a TriggerType and a non-null Event. So the two lists can disagree, and the foreach then works with a trigger whose Event is null, which is not a registered child. I could add a null check inside the loop. Making the Where clause match CacheMetadata's filter exactly keeps the two places in step and states the intent in one expression. I also need to confirm that CacheMetadata really uses that filter.

Edge cases are a trigger with a type but no event, and a trigger with an event but no type. Both should be skipped. A test should configure a typed trigger with a null Event next to a valid one. It should assert that only the valid trigger is scheduled and that entry completion does not fault.